The network connection properties form still connects to an embedded SYS_APOLO.GDB next to the executable, not to the Firebird gerencie.gdb in the sibling firebird folder. It also closes after a successful save without reporting success, so callers cannot tell that the save worked.

Today the form builds g_strFb by appending "\SYS_APOLO.GDB" to My.Application.Info.DirectoryPath. That only works if the database sits beside the executable. The real database is gerencie.gdb in a firebird folder one level up, so I'll point the initial catalog at DirectoryPath plus "\..\firebird\gerencie.gdb" and leave the other connection options as they are. Firebird embedded probably resolves the relative segment itself, but I still need to confirm that the folder layout holds in a deployment. The update-path logic elsewhere also derives the parent folder, which suggests that layout is intended.

In the save routine, after g_TranFb.Commit() the form just calls Me.Close(), so ShowDialog returns a non-OK result and callers treat the save as cancelled. I'll set DialogResult to OK right after the commit, before closing. If an exception occurs, the catch block shows its message and the result stays non-OK, which is correct. A test should confirm that a successful save returns DialogResult.OK, and that a failure does not.